Two things go wrong in the in-game flow. When a booster is bought with BP and the ball's BP is larger than the price, the stored BP is charged wrongly instead of the ball's BP covering the cost and keeping the rest. In the tutorial, the back button misbehaves on the first step, stepping back from a step with an arrow shows the wrong arrow, and pressing next while a step is still waiting can skip rows. Players should be charged correctly and the tutorial should stay in step.

In the purchase path, the charge is computed as `targetWI.Value - (ulong)PData.BallBP` and then tested with `value > 0`. Both sides are unsigned, so when BallBP is larger than the price the subtraction wraps to a huge number, the check passes, and that amount is subtracted from the stored BP before BallBP is zeroed. I will compare the price with BallBP directly, so a BallBP that covers the cost pays it by itself. The existing test only sets BallBP equal to the price, which never reaches the wrap. I will set it to the price plus one and expect the bank unchanged, BallBP left at 1, and the booster at level 2.

In UI_Tutorial, PrevTutorial always does `idx -= 2` and `arrowIdx -= 2`. At the first row that sends idx to -1. And because only rows with a positive `type` show an arrow, a flat step of two desynchronises arrowIdx. I will return early when idx is below 1, and step arrowIdx back once for each of the two rows involved whose type is positive. NextTutorial starts its coroutine unconditionally, so a second press during a row's delay runs a second advance. A state flag set to Ing on entry and back to Ready after the wait blocks that. PrevTutorial must also refuse while Ing, and OnDisable resets the flag so a half-waited row does not lock the tutorial.

The test should check that back at idx 0 leaves idx at 0, and that back from the first arrow step reshows the popup with row 1's text and hides that arrow. It should also check that after the row 2 delay, arrow 1 is shown, arrow 2 is not, and idx is 3.